The data pager user control's paging state is shared across everything that uses it. The current page and data source live in one place for all pager instances and all visitors. So two pagers on a page, or two users browsing at once, move each other's position. The next/previous/first/last links can jump to the wrong page. Each pager should remember its own page across postbacks and move from where that visitor actually is. Separately, a failed query or bind must not leave the database connection open.

Today `UserDataPager` keeps its `PagedDataSource` in a static field, `pds`. `PageView(Current)` sets paging on it, sets `CurrentPageIndex`, opens `con`, fills a `DataSet` from `_DataSQL` and pages its `DefaultView` in memory. It then fills the count labels, enables `lbtnBackwards` and `lbtnLast` when there is more than one page, binds the `GridView` or `DataList`, and closes the connection. `Page_Load` calls `PageView(0)` only on first load. On postback the click handlers rely on the static `pds` still holding the last page index. That only "works" because the static field outlives the request. The same static makes it one object for every instance of the control and every request in the application domain.

That sharing is the root cause. If one visitor moves to page 3, another visitor's next click reads page 3 too. Two pagers on the same page also overwrite each other's index and data source. Concurrent requests also write to one unsynchronised object. The fix has to give each instance its own state and carry the page index with the visitor's page, not the server.

So `pds` becomes an ordinary instance field, and `PageView` records `Current` in `ViewState["CurrentPageIndex"]` each time it binds. ViewState is per control instance and travels with the page, which is exactly the needed scope. I considered keeping the whole data source in Session or ViewState. `PagedDataSource` wraps a live `DataView`, so that is heavy and not a clean fit for serialisation. Session would also still be shared between two pagers in one session unless keyed per instance. Storing only the integer is small and enough.

A fresh instance field is empty on every postback, though. The click handlers, which step from `pds.CurrentPageIndex` and probably use `PageCount` for the last link, would then see an empty source. So on postback `Page_Load` calls `PageView` with the stored index. That refills `pds` at the visitor's current page before the event handlers run, and the handler then rebinds the page it moves to. This costs one extra query on a pager postback. The control already reads the full result set on every call, so I accept that. It also has a side benefit: postbacks from unrelated controls now re-show the right page instead of nothing. I should check that the host page sets `_DataSQL`, `_OperateID` and `ControlType` before the control's `Page_Load` runs on postback. Probably it does, in markup or the page's own `Page_Load`, but that needs a look.

While here, I want the connection closed even if `Fill` or `DataBind` throws, so everything after `con.Open()` goes into a try with `con.Close()` in finally. The binding logic itself, including the odd naming where `lbtnForward` goes back and `lbtnBackwards` goes forward, stays as it is. The class summary must be updated to describe per-instance state kept in ViewState. One edge case to examine is data that shrinks between postbacks, so the stored index may point past the last page. I need to see how `PagedDataSource` and the handlers cope with that.

A test should show that two pagers on one page move independently, and that two separate browser sessions do not disturb each other's page. Clicking next twice from a fresh load should land on page 3 with the label reading 3. An unrelated postback should keep the current page. A forced query failure should leave the connection closed.